The project's namespaces are being reorganised, and several scripts still point at the old paths. This health relay singleton calls its singleton helpers through the full old namespace path, which no longer matches the new layout. It needs to compile and behave as before, and it should be possible to split the class across more than one file.

Right now NetworkHealthManager registers itself in Awake and unregisters in OnDestroy. It does this by calling AssignSingletonRef and ReleaseSingletonRef through the fully qualified path Assets.UnityEssentials.Scripts.MonoBehaviourExtensions. Other scripts in this cleanup are dropping their using lines for Assets.UnityEssentials.Scripts, so MonoBehaviourExtensions has probably left that namespace. If so, the qualified path would stop resolving.

I could add a using alias for the new location, but writing the plain class name is simpler and matches how NetworkEventPopupManager is being updated. I still need to check that MonoBehaviourExtensions resolves from this file without any using line. I'm also making the class partial so related pieces can live in separate files. That changes nothing at runtime while there is only one declaration. If a second part is added, both parts must agree on the NetworkBehaviour base. The real test is a clean editor compile. After that, a play session should confirm _instance is still assigned on Awake and cleared on OnDestroy, and that NetworkBroadcastStates still reaches clients.